The maintenance invoice report generator accepts a cancellation token, but nothing tests what happens when that token is already cancelled, and the test helper cannot even pass one. A cancelled run skips saving the invoice, yet it is unclear whether it still reports success. I want the cancellation path covered: a cancelled run must return false, raise only the normal started and ended events, and leave no PDF in the output folder.

Today the test helper `Generator` builds a `MaintenanceInvoiceReportGenerator` from `buildings`, `persistance`, the given service (or `visits`) and the licence, and never supplies a token. The generator's cancellation branch is therefore never exercised. In the generator, `GenerateInvoice(rep, doc)` only runs when `_token` is `CancellationToken.None` or not cancelled. When it is skipped, `ret` is never assigned on that path, so the return value depends on whatever `ret` held before. That probably means a cancelled run could report success. On the generator side I make the skipped branch set `ret` to false explicitly, and `OnReportEnded` still fires after it.

For the test I give the helper an optional `CancellationToken?` and forward it to the constructor, so existing callers are unaffected. I extend the existing cancellation test rather than writing a new one, because it already records the event sequence and checks that no `*.pdf` files exist. Using `new CancellationToken(true)` gives a token that is cancelled before generation starts. The test should pin three things: the call returns false, the appended events are exactly "started" then "ended" with no cancelled message, and the folder still holds no PDFs. Separately, the int-to-`MaintenanceDocumentType` cast gets a branch so that 2 maps to `Invoice`. The enum test's expectation for that value has to change to match.